Across the client pages and dialogs, local variables have vague or garbled names such as `dt`, `datax`, `m`, `t`, `LboookkUp` and `updateUserList1`. That makes the code hard to read and maintain. Rename them to names that describe what they hold, without changing any behaviour.

In the activated users page, after the edit dialog closes with a result, the handler copies `UserIEnumerable` into `newList` and finds the edited user by `UserID`. It casts `result.Data` to `UserViewModel` and stores it in a variable called `dt`, then copies phone number, email, full name, tell number and user name onto the list entry and stamps `updateDate` with `DateTime.Now`. The name `dt` reads like a DateTime, which is confusing right next to the `DateTime.Now` assignment. So I'll call it `editedUser`, which says it is the user coming back from the dialog.

This is purely a rename. The cast, the index check against -1, the reassignment of `UserIEnumerable` and the `StateHasChanged` call all stay as they are. The same cleanup goes across the sibling pages, inactivated users, roles, role permissions and product group editing, using consistent names such as `newList` and `result`. I want the list variables to match the `newList` this page already uses. No new tests are needed beyond confirming the project builds and the edited row still updates in place.